When a file can't be shredded, for example because another process has it locked, it is silently skipped. The user only sees a smaller "files shredded" count and can't tell which file survived or why. Each failed file should be reported by name with the reason.

The shred loop wraps each file in a bare catch that only skips it. The "Complete! N files shredded." message still appears, and the count stays lower because doneFiles isn't incremented. So a locked file simply disappears from the user's view. I'll catch Exception ex and show an error MessageBox with "Could not shred: {path}\n{message}". Logging or collecting failures for one summary at the end would also work, but a box per failure fits the existing per-file flow, and the code already updates its display after every attempted file, though it shows no dialog per file. The skip behaviour and the final count stay as they are.

The existing test locks sLocked through a read-only FileStream and expects exactly two dialogs. It now needs an extra OK press and has to check three messages. Because ex.Message varies by platform and locale, the error dialog should be asserted only with StartsWith on the "Could not shred: " + sLocked + "\n" prefix. The confirmation and completion texts stay exact. The test should keep checking that the locked file's bytes are untouched.